We can only look up a user's last backup date for one specific backup type at a time. Callers that need to know when the user last backed up at all, of any type, have no way to ask. The answer should come back in UTC, or as nothing when no backup has been recorded.

The repository reads tbl_lastBackupDates one row at a time. It is keyed by username and by backupType.FinalBackupType(), and the scalar is read directly as DateTime. That works when a row exists. A caller asking "when did this user last back up?" would have to loop over every backup type, pick the latest, and also deal with missing rows. Reading a missing row as DateTime probably gives a default value instead of a clear "none". I'll have SQL take MAX(lastBackup) over all of the user's rows. When there are no rows, MAX yields NULL, so I read the scalar as object and return null for both null and DBNull.

The stored value's kind is unclear, so I convert it with Convert.ToDateTime and then ToUniversalTime. That assumes unspecified values are local time, which is worth checking against how rows are written. Callers that want the any-type date still need updating. A test should cover three cases: no rows gives null, several types give the max, and the value comes back in UTC.